Log severities are written inconsistently across the core library. The same level appears under different names: "Information" in some places and "INFORMATIONAL" in others, "WARN" alongside "Warning", and "ERROR", "Critical" and "Fatal" used interchangeably for failures. Because operational events store the severity as text, identical events end up with different severity strings depending on which code logged them. That makes filtering and reporting unreliable. I want one small, consistently named set of levels (informational, warning, error) used everywhere, so every log record carries predictable severity text.

In this logging class, every operational event builds a dictionary of strings with a "logtype", a "severity" and a "message", plus whatever fields the event needs, such as serial numbers, versions or ports. The severity comes from calling ToString on a LogManager.Severity member. Nearly all of these events use Severity.Information. The two SNMP failure events, "Could not load SNMP MIB files" and "Could not open a port required for SNMP operation", use Severity.Critical. So the text these records carry is "Information" or "Critical".

The problem is that the same idea has several spellings elsewhere. The alarm logger next door fills its severity string from INFORMATIONAL, ERROR and WARN. Another alarm path uses Information and Error. Decoders, messaging and upgrade code pass Critical or even Fatal to EngineeringLog.LogEvent for what are ordinary failures. Anyone reading or filtering the logs sees "Information" from one event and "INFORMATIONAL" from another at the same level. The enum probably grew these duplicates over time, and nothing forces callers to agree on them.

I'm collapsing everything onto three names: Info, Warning and Error. In this file that means each Severity.Information becomes Severity.Info, and the two SNMP Critical cases become Severity.Error. I considered keeping the old names as aliases. That would leave the inconsistency in place and let new code keep picking arbitrary spellings. Making the old members stop existing is the point, because then the compiler finds every caller. I'm also not keeping a separate Critical or Fatal level. Every use I can find is a recoverable failure that gets logged and handled, such as a missing MIB file, an unopenable port, a failed ICP connection or a bad upgrade record. Error describes all of them honestly.

There is a behavioural consequence I need to accept knowingly. Because the value is stored via ToString, the text in these event records changes: "Information" becomes "Info" and "Critical" becomes "Error". Whatever consumes these dictionaries downstream, whether parsers, report tooling or UI filters, probably matches on those strings and still needs a look. Anything that keyed on "Critical" to highlight the SNMP failures would now see "Error". The alarm mapping keeps its shape in the other file. Ok and UnknownState map to Info, Critical and SensorFail to Error, Warning to Warning, and Info remains the default before the switch.

Beyond this file, every reference to the removed members has to move at once, or the build breaks. That covers the alarm loggers, the interlock decoder, the flash and ICP upgrade code, the messaging catch blocks, and any further callers the compiler turns up. The Severity enum itself has to end up with exactly Info, Warning and Error. I should also check whether anything persists or parses severity names from configuration or stored logs, since old text like "INFORMATIONAL" would no longer map to a member.

A test should build a few representative operational events and assert the "severity" entry. For example, the "Power: ON" event and the "Lamp Strike" event should yield "Info", and the SNMP MIB load failure should yield "Error". The alarm logger tests should pin the mapping: Ok and UnknownState give "Info", Critical and SensorFail give "Error", and Warning gives "Warning". That way a future rename shows up as a failing expectation rather than as silent drift in log text.